The rate-app tracking in the user service is out of step with the rest of the service layer: callers such as the rating view model expect `LogRateAppAction`. It also records the last-prompt time and prompt count when the user picks "never show", not when they are prompted. That breaks the 8-hour throttle on rate prompts.

Right now `LastRate` stamps `RateAppLastPrompt` with `DateTime.UtcNow` and increments `RateAppPromptCount` only when the action is `RateAppAction.NeverShow`. `PromptRateApp` suppresses the prompt while less than 8 hours have passed since `RateAppLastPrompt`, so an ordinary prompt never advances that timestamp and the throttle does not apply. The condition should key on `RateAppAction.Prompt`. The branch that sets `RateAppRated` stays as it is.

The other problem is naming. The view model calls `UserSvc.LogRateAppAction`, so I rename `LastRate` to match. Saving goes through `SaveLocalProfile`, which probably no longer matches the helper in the other `UserService` partial that wraps `UpdateLocalProfileAsync`, so I switch to `UpdateLocalProfile`. I rename `IncrementAppLaunch` to `AppLaunchCount`, but I still need to check every caller of the old names, since this is a partial class. A test should check that a `Prompt` action updates the timestamp and count, and that `NeverShow` leaves both alone.